The designer service helper that ports saved data sources, builds joins, trims unselected tables and produces data for cloned items no longer builds against the current dashboard libraries. Several enum members, property names and method signatures it relies on have been renamed, and some type names are now ambiguous between namespaces. On top of that, the cloned-item data path always hands back an empty result, so cloned widgets show nothing. I want the helper to compile again with its behaviour unchanged, and I want cloned items to return the data that was actually computed for them.

Today this helper maps a serialized data source onto a connection object. It branches on ProviderType.FileDataSource, MongoDBConnection and SalesForceConnection, turns Salesforce query modes into QueryMode.Table, Query or WebURL, and sets MethodType.GET for report URLs. Elsewhere in the file it maps join names to JoinType.Inner or Left, matches tables by TableName, calls RemoveTable with the table object, and reads StorageName from aggregated fields. None of these names fit the types it now compiles against. The enums in Syncfusion.Dashboard.Base.Serialization call the members File, MongoDB, SalesForce, Advanced, Simple, Reports and Get. JoinType uses InnerJoin and LeftOuterJoin. Tables expose Name. RemoveTable takes a TableIdentifier. The column name to use is UniqueColumnName.

The using list also pulls in many namespaces that declare types with the same names, such as DataSource, ProviderType, MethodType, DataFormat, RefreshInterval, SeparatorType and WebRequestBodyType. That produces ambiguity errors. My plan is to drop the imports the file no longer uses and add explicit aliases that point each ambiguous name at its intended home. DataSource should resolve to the one in Core.DataSources, and the enums should resolve to Base.Serialization. For FileType I will write the full name at the single place it is used, not add another alias. The SalesForce, DashboardCoreHelpers and QueryExtraction namespaces are still needed, so I will keep them. Trimming by hand this way, instead of guessing with a wildcard cleanup, means every remaining import has a reason to be there. The old list probably hid which types came from where.

Two of the edits are behavioural rather than renames. The clone path builds a DashboardDataHandler from ConnectionString. The handler needs the intermediate database, so I will pass GetConnectionStringForIntermediateDB() instead. I should check that method's behaviour when no intermediate DB is configured. The clone method also ends by creating a fresh, empty Models.ResultModel and returning that, while resultData, which holds the rows it just filled, is thrown away. That explains why cloned widgets come back blank. Returning resultData itself fixes it. The Decrypt call names EncryptionKeyLength.Maximum, which the enum no longer has. I will use HashSize256. It is still worth confirming that this matches whatever the encrypting side uses for this payload, because a mismatch there would only show up when the call runs.

The mappings have to keep their current meaning under the new names. Salesforce QueryMode value 1 becomes Advanced and 0 becomes Simple. Every other value falls through to Reports, which should line up with the branch that builds WebConnectParameters for report URLs. GetJoinType still defaults to an inner join for any name other than "Inner" or "Left Outer Join". Tables whose Id is not in the selected set are still removed, and filters are still cleared afterwards, so the ordering noted in the comment stays the same.

Other partial files of DashboardDesignerHelper have the same using clutter and the same kinds of stale names. They need a similar pass, and it is probably better to do them together so the project builds as a whole. There may also be callers of the clone method that learned to cope with an empty result. I should look at how they consume it.

For tests, the designer now runs each case in its own application domain with the connection plug-ins configured. It is worth pinning down that a saved draft builds a package and reopens with its name intact. Beyond that, a test should feed a file, MongoDB and Salesforce data source through the port and check the provider type and the query-mode mapping, including the fallback to Reports. It should also check that unknown join names become InnerJoin. Finally, it should check that cloning an item returns a result that actually contains the computed rows.